When images are recompressed into a PDF, the zlib stream they get carries the zlib header but not the Adler-32 checksum that zlib requires at the end. Strict readers may reject or warn on these images. The decompression helper has two problems. It reads from the inflater only once, so it can return truncated data. It also always returns the full fixed-size buffer instead of just the bytes that were produced. Separately, converting fill colors to the gray device space leaves CMYK and RGB values unconverted. Images should be valid zlib, decompression complete and exact-length, and CMYK/RGB fills should convert to gray.

Today the image path compresses the pixel bytes with `Compress`, which uses `DeflateStream` and so yields raw deflate. It builds `encoded` two bytes longer than the deflate output, writes 0x78 0x9C up front, and stops there. The comment even says no Adler-32 trailer is appended. A zlib stream needs that four-byte big-endian checksum of the uncompressed data, so any consumer that validates it sees a malformed stream. The fix is to size `encoded` as the compressed length plus six and put the checksum in the last four bytes. The checksum must be computed over `pixels`, the uncompressed input, not over `compressed`. I also need to rewrite the comment so it matches the new output.

I am writing a small static `Adler32` helper instead of switching to a different compression API. That keeps `Compress` and the header handling as they are. The algorithm is simple: start with a = 1 and b = 0, fold each byte in modulo 65521, and return (b << 16) | a. Reducing modulo on every byte is slower than deferring the reduction, but it can never overflow a uint, and the image sizes here do not justify the extra complexity. An empty `pixels` array should give 1, which is what the standard defines.

On decompression, a single `dstrm.Read` call may return fewer bytes than are available. Stream reads are allowed to return short counts. So the current helper can silently truncate its output, and it hands back the whole 25,000,000-byte buffer no matter how much was inflated. I'll loop until Read returns zero or the buffer fills, tracking the running `total`. Then I'll resize the buffer to `total` so callers get exactly the decompressed bytes. The existing expansion cap stays in place: when the buffer is full, the loop stops without error, as before. Now, though, the result is trimmed to that cap instead of being padded. `Array.Resize` needs `System`, which the file probably already imports; I should check that.

For colors, `CreateColorSpec` converts CMYK only to the RGB name and RGB only to the CMYK name. Any other target keeps the original component values under the new space name. I'll add a branch in each case for the gray target name. It calls `ConvertColor` with `SPACE_GRAY` as the destination, reusing the existing `ConvertColor` path. The comment at the call site in the fill-color loop should then say that CMYK and RGB sources are converted, while other source spaces still pass through unchanged.

Tests should check several things. The encoded image data should begin with 0x78 0x9C and end with the big-endian Adler-32 of the pixel bytes, and a standard zlib decoder should inflate it back to the original pixels. Adler-32 should match known values, including 1 for empty input. Decompressing data whose inflated size exceeds one read chunk should return the full content with the exact length. Converting a CMYK and an RGB fill to the gray target should produce a converted value rather than the original components.